The Modbus class exposes the connected device's ID as a public field misspelled `decviceID`. Because it is public, the typo spreads to every caller, including the UI and the tests. It should be spelled `deviceID` everywhere, so the code reads correctly and nobody repeats the misspelling in new code.

Today `CheckConnectionTarget` stores `id[0]` into the public field `decviceID`. It then switches on it to set `_deviceName`, for example to "RenteNia" for `DEVICEID_RENTENIA` (0xBF11). `ReadDateVersion` and `ByModel` read the same field to pick registers: 0x07D6 selects the 116 register and 0x07D8 the 124 register. The only problem is the name. It is a plain public field and not a property, so renaming it is a compile-time break for every external reference. Adding an alias or an `[Obsolete]` wrapper would just keep the typo alive, so I rename it outright and fix all the callers in the same change.

The callers I know of are the form code, which checks `_modbus.decviceID == 0xBF11` to show the raw ADC value, and the tests, which assert on the ID and format it with `ToString("X4")`. While I am in that form file, I can drop the redundant `(int)` casts on the literal arguments. Behaviour should not change at all. The existing tests, once updated to `deviceID`, should still pass, because the detected ID and name strings stay the same.